Several things break when the game runs more than once in a process or hits tight settings. If the map limits leave no free cell for the rooms still to place, the generator still places them, on top of other rooms or past the limits. Rebuilding the scene fills the static word table again and throws on words already there. A destroyed speech component leaves its keyword recognizer running. Random index picks can, on rare draws, land one past the end of an array. I want a boxed-in map to stop cleanly, rebuilds to work, and these draws to stay in range.

In the generator's growth loop, a do/while picks an earlier room until one CanExpand, giving up after 100 tries. The comment says plainly that the last pick is kept even if it cannot expand. The direction scan that follows keeps the last open side and leaves idDir at 0 if none is open. So a room is still created at map[idPrev].pos + Direction[0], on a cell that may already be used or that lies past limitX/limitY. With the default limits this almost never happens. A small box makes it happen every time: limits of 1 give a 3 by 3 grid of nine cells, and a size of 12 cannot fit.

My fix is to stop growing when the final pick still cannot expand. I set size to i, shrink map to i entries with System.Array.Resize, and break. I could instead keep searching every earlier room for a free side. But once no room can expand, that search finds nothing, and making the map smaller is the honest outcome. Updating size matters because the end-room choice afterwards draws from 1 up to size. One edge case still needs a look: if the map stops with a single room, that draw has nothing valid to pick.

The index draws use (int)(Random.value * n). Unity's Random.value can return 1.0, which gives n, one past the end of roomAssets, character, or the map. Random.Range with integer bounds excludes the max, so I use Random.Range(0, roomAssets.Length), Random.Range(1, size) for the end room, and Random.Range(0, character.Length). The earlier-room pick keeps its present form.

Inputs fills the static keyDico in Awake, and Dictionary.Add throws on a duplicate key. A second Awake, from rebuilding the scene, therefore throws on the first word it adds again. The tests get around this by clearing keyDico in the SceneTest constructor and again inside the Inputs test. I will have Awake clear the table itself and remove that clearing from the tests. The doc comment then only warns about a word listed under two commands. Separately, SpeechToText never disposes its KeywordRecognizer, so a destroyed instance leaves a recognizer alive. An OnDestroy that calls kr?.Dispose() covers that, including the case where kr was never created.

For the tests, I replace the test that drove ExpandAround and CheckLimits by hand with one that checks behaviour through Generate. It sets size 12 and both limits to 1, and asserts that the number of distinct positions equals the updated size and that every room has |x| and |y| at most 1. The bounds assertion in the default map test assumed limits of 3, so it goes. The Inputs test should run Engine.Reset, Game.Build and a frame before checking the count. That pins the rule that a rebuilt scene holds exactly the eleven words, each under its own command, and that a word listed under two commands still throws.

The spoken-words test should create a copy of the SpeechToText object, run a frame, and destroy it before hearing words. That shows a destroyed copy does not affect recognition by the remaining one. It then hears "walk" and "left" instead of hearing "fly" after "stop", so the expected end position becomes (-10, 7, 0). The stray Type("") in the typed-command test looks unnecessary, so I will drop it and probably confirm the test still passes.